On the home carousel, the "next" arrow does not sit at the right edge. It is stretched over the whole panel, so a tap anywhere on the carousel counts as "next" and other taps never reach what is underneath. The arrow should be a narrow strip on the right edge only. Separately, the touch countdown should be running once the home screen starts loading.

Right now btnNext goes into carouselPanel with a Rectangle of (-10, viewHeight / 2, 1, 1) and only AbsoluteLayoutFlags.SizeProportional. So x and y are absolute and the width and height each become the full panel. The button's tap recognizer then covers the entire carousel, shifted 10 units left. I'll make x proportional at 1, which anchors the button to the right edge. Width becomes an absolute 50 and height stays proportional at 1, so the flags are XProportional | HeightProportional. I'll also update the comment. y still stays absolute at viewHeight / 2, and with a full-panel height the lower part may hang past the bottom edge. That still needs a look on a device, alongside a check that taps elsewhere reach the pages and not btnNext.

In the loading routine, right after viewModel.IsMobileExclusive is cleared, I'll set IsTouchCountdownRunning to true. That way the countdown is probably running again each time the home view loads. What consumes that flag, and whether anything stops it again, still needs checking.